The password entry control in our setup UI has a property that chooses how the show-password button behaves: toggle the plain text on each click, or show it only while the button is held down. The property is currently called IsMonetary, which has nothing to do with passwords or reveal behaviour. It confuses anyone reading or setting it in XAML. Please give the property a name that says what it does, ToggleOnClick, so consumers can set it by that name. The default stays false, which keeps press-and-hold. Both reveal modes must keep working exactly as they do now.

The control registers a bool dependency property, IsMonetary, with a default of false and BindsTwoWayByDefault. A CLR wrapper of the same name sits over it. The doc comment above the registration already explains what it means: true makes each click toggle the text, false shows the text only while the button is held. btnShow_Click acts only when the flag is true. It flips _isShow and swaps the visible box and the eye icons. The preview-based btnShow_MouseDown and btnShow_MouseUp handlers act only when it is false. They show tbxPassword and collapse tbxPasswordhide on press, and reverse that on release. So the logic is fine. The name is the problem. "Monetary" looks like a leftover from some other control and tells a caller nothing about reveal mode.

I'll do a straight rename to ToggleOnClick. The field becomes ToggleOnClickProperty, the registered name string becomes "ToggleOnClick", and the wrapper property gets the new name. The three handlers test the new name, and the two doc comments that mention the flag follow it. I'm keeping the metadata the same: default false and two-way binding by default. I'm also not changing any branch condition, so the behaviour is unchanged. I considered keeping IsMonetary as an obsolete alias alongside the new name. But two dependency properties with one meaning could drift apart, and a clean rename is simpler for a small internal control.

Because the string passed to DependencyProperty.Register changes, any XAML that sets IsMonetary="True" on this PasswordBox will fail at load or compile time. The same goes for any binding that targets it or any code-behind that references IsMonetary or IsMonetaryProperty. I still need to search the project, including styles and templates, for those usages and switch them to ToggleOnClick. The control's own XAML probably doesn't reference the property, but that's worth checking too.

A test should pin down both modes under the new name. With ToggleOnClick false, a preview mouse-down shows tbxPassword and collapses tbxPasswordhide, mouse-up reverses it, and Click changes nothing. With ToggleOnClick true, mouse-down and mouse-up do nothing, and successive clicks alternate the visibility. It should also assert that the default value is false and that the metadata still binds two-way by default.